The design section type has moved. It now lives as SummaryTableBuilder.DesignSection instead of inside MOD_DesignSection. The footing drawing routines in this module still declare their DS parameter with the old MOD_DesignSection.DesignSection name. So DrawMeshFEM and DrawFullAreaLoads no longer match the type their callers pass, such as the plan drawing code and Draw_Footings. The project needs to compile again, and footings need to keep drawing their FEM mesh results and full-area loads from the current design section with no change in behaviour.

DrawMeshFEM and DrawFullAreaLoads both take the design section by reference as MOD_DesignSection.DesignSection. DrawMeshFEM uses it to read pile group results from DS.systematicFEMmodel.pilegroups, indexed by the footing's id. DrawFullAreaLoads takes it together with the factored-load option and the y-limits. Their callers are being moved to SummaryTableBuilder.DesignSection. That includes Draw_Footings, P_FootingWithinSlice and Qy_footings in this same module, plus DrawPlan and DetectPlan_MouseDown in the plan drawing module. Once the callers change, these two signatures stop matching what they are passed. ByRef arguments of a different class will not bind, so the mismatch needs fixing.

The code also suggests another route: keep the old name working with an alias or a thin wrapper type. I am not doing that. Copy_DesignSection now builds new SummaryTableBuilder.DesignSection instances, so there is no reason to keep a second name alive. The cleanest fix is to retype the parameter in place so every signature names one class.

The bodies of both subs stay as they are. They still reach DS.systematicFEMmodel and related members, and I have to confirm that SummaryTableBuilder.DesignSection exposes those under the same names. The copy routine shows that some members were renamed along the way, for example MyInfo to Geometry and GlobalXY to GroundProfile. Any use of those inside the drawing code would also need renaming. I still need to check the rest of the file and the other modules for remaining references to MOD_DesignSection.DesignSection, because the compiler will flag each one.

For testing, a build is the first check. After that, draw a footing plan with FEM results and confirm the mesh colours match what they were before. Also confirm full-area loads render in both factored and unfactored mode. DrawMeshFEM still assumes the footing id is a valid index into pilegroups, and that assumption is unchanged.